GetLastCompletedImportTS always returns DateTime.MinValue, even when the import rule has a successful completed run. Anything that relies on the last full import timestamp therefore treats every rule as never having run. It should return the rule's real last completed import time.

Right now GetLastCompletedImportTS checks whether _lastFullRun still holds DateTime.MinValue. If so, it calls _importRule.GetLastCompletedImportTS(_projectImportedTo, true) and throws the result away. Since the method itself never assigns _lastFullRun, that check is probably true on every call, unless other code sets the field. So the rule is queried every time and the caller still gets DateTime.MinValue. The fix is to store the call's result in _lastFullRun. The lazy cache then works as intended and the real timestamp comes back. I also correct the summary so it says MinValue only means the rule has no successful completed run.

One edge case stays as it is. When the rule really has no completed run, the stored value is still MinValue, so the rule gets queried again on the next call. That is acceptable, because a later run can then be picked up. The stray double semicolon after the return is harmless.

A test should use a rule that reports a known timestamp and check that this exact value is returned. It should also check that a second call returns the same cached value.